The export plugin has to build against the plugin-wide translation accessor that the rest of the export code now uses. Its file-type description still goes through the old one. Also, WriteFile asks the license validation not to check anything, so the not-validated branch that should stop an unlicensed export can never do its job.

Other parts of the export code, such as exportPoints and the new wf_ExportPoints dialog, now get strings through MyPlugin.d.Get. The file-type builder here still calls MyPlugin.Translate.Get to label the entry with MyOptions.Description and the allowed extensions. I switch that one call to MyPlugin.d so the label is translated the same way everywhere. The rest of the label stays the same: the description, the extensions in parentheses, and the ExtensionList passed with True. Whether Translate is still defined anywhere, and whether other callers use it, still needs a look.

In WriteFile, ValidateLicense is currently called with eLicenseLocation.DoNotCheck. The Validated test right after it then has little meaning. I pass obj_LicenseLocation.All instead, so the existing handling applies: show the info and fall through to Failure. A test should confirm the file-type list still builds with the translated description.